The startup test reads player prefs and the active scene live, after other tests in the shared "Game" collection may already have changed them. A new level map test suite changes scores, scenes and prefs, so those assertions become order-dependent. The startup state needs to be captured once, when the game boots, so the startup test stays reliable no matter which tests run first.

Right now GameFixture records only MusicPlayingAtStart and SoundEnabledAtStart in its constructor, before Engine.Run(2f). StartupTests queries PlayerPrefs for the first level's score and IS_PAYING_USER and calls SceneManager.GetActiveScene() at assertion time. Once LevelMapTests writes scores and moves to scene 2 under the same fixture, those live reads depend on test order. I'll follow the existing pattern and snapshot three more values in the constructor: the first island's first-level score (defaulting to -1), the active build index, and the paying-user flag. I'll also key the score on first.Levels[0].Index rather than a hardcoded 1.

StartupTests then asserts against these fields, and the SceneManager using in that file can go. The InitializationScript check also depends on the current scene, so I'll change it to expect that object's scene build index to be -1, presumably the DontDestroyOnLoad scene, instead of checking that it has no parent. The test should pin down a score of 0, a paying user value of 1 and scene 1 at startup.